SestraActivity's property-grid support and its metadata are hard-coded inline in its partial class files. The descriptor members (events, properties, property owner, property type lookup) and the application name, default input file choice, and input/output file-pattern lists all live there. ApplicationName returns an empty string, so the Sestra version validator has to hard-code the Sestra application name. I want this behaviour to come from one shared definition. The validator should then rely on the activity's own application name. The property grid must show the same properties in the same order as today.

Today the ICustomTypeDescriptor members build everything in place. GetEvents returns an empty EventDescriptorCollection. GetProperties() forwards an empty Attribute array, and GetProperties(Attribute[]) ignores its attributes. It concatenates PropertiesSerializationOrder with seven extra names: the save-command-line-only parameter, output file path and prefix, load file path and prefix, TC load cases, and load action. Each name becomes a CustomPropertyDescriptor bound to this, with nulls dropped. GetPropertyType scans GetProperties() for a matching name, and GetPropertyOwner returns this. I am turning each of these into a thin forward to the shared helpers: GetEventsAspect, GetPropertiesAspect, GetProperties over a name list, GetProperty, GetDeclaredPropertyType and GetOwner. That gives one place to own the behaviour, rather than another set of inline copies.

The main snag is overload resolution. Once GetProperties accepts a sequence of property names, the existing GetProperties(null) inside GetPropertiesAspect() becomes ambiguous, so it needs the cast to Attribute[]. The parameterless GetProperties() will now reach a null filter instead of an empty array. Its comment says null means no filter, and the old code ignored attributes anyway. I still need to confirm that the one-argument GetPropertiesAspect does not call back into GetProperties(Attribute[]), because that would recurse. ApplicationName currently returns an empty string; it moves to GetApplicationName, and the validator switches from AvmApplication.Sestra.Name to _activity.ApplicationName. That switch only works if GetApplicationName probably returns the Sestra name, and I need to verify that before relying on it.

Tests should pin down several things. GetProperties returns the serialization-order names followed by the seven extras, in that order. GetEvents is empty, and GetPropertyOwner is the activity. GetPropertyType resolves a known name and returns null for an unknown one. The input and output file patterns are unchanged, and UseDefaultCmdInputFile is true only for exactly one input file. Each validator version check gives the same result as it did against the hard-coded Sestra name.